When the Regular selection in SmartObjectSelection rejects a candidate, it immediately draws another random zone from the Human's Zones and tries again, all within the same call. If several zones in a row are unusable, or the list never yields a usable one, these retries nest deeper and deeper in one frame with nothing bounding them, which can stall or overflow the stack. The retry should still happen automatically and keep trying new random zones, but each new draw should take place on a later frame, so a string of failures costs at most one draw per frame.

Right now the graph runs Regular, which eventually reaches Relay_Random_0. That method picks a random zone with AccessListGameObject.Random, validates it, and walks its smart objects. When a candidate fails, the flow reaches Relay_In_106, the passthrough node. Its Out is true, so it calls Relay_Random_0 again directly. The existing comment in Relay_Random_0 already admits that an empty Zones list or a run of unusable zones can keep this loop going with no bound. Because each retry is a nested call, every failed zone adds stack frames inside the same frame's work. The cause is that the retry is a synchronous recursive call.

The class already has a pattern for deferred work. Update polls the two delay nodes through their DrivenDelay flags and advances them each frame. I'll follow that pattern. I'll add a private bool, m_RandomPending_106, set it in Relay_In_106 where the direct call used to be, and check it at the end of Update. If it is set, Update clears it and then calls Relay_Random_0. Clearing it before the call matters: if that draw also fails and sets the flag again, the next frame picks it up instead of the flag being wiped. That way each Update call makes at most one random draw. I considered a retry counter inside Relay_Random_0. A counter would cap the recursion but would also give up on a valid search and need a failure path the graph doesn't have. Deferring keeps the behavior "keep trying until one passes" and just spreads it over frames.

I'm putting the pending check after the two delay relays in Update, so delay-driven work for the frame happens first and the re-pick runs last. The docs need updating in three places: the Update summary, the Regular summary, and the comment in Relay_Random_0. The old comment about the loop being unbounded is no longer accurate for stack depth. It should say retries come from Update, one per frame.

Edge cases. An empty Zones list still never succeeds. Now it retries once per frame forever instead of recursing, which avoids the stack problem, but the search never stops. That deserves a note for later rather than a silent fix here. If Regular is invoked again while a retry is pending, the fresh run and the pending draw could overlap. That probably needs a look, perhaps by clearing the flag at the start of Regular, but I'm not changing entry behavior now. Also, Update only runs if whatever owns this logic actually calls it each frame. It already must for the delays, so that path should be live, but I'll confirm the owner.

A test should cover three things. First, after a rejected candidate, Relay_Random_0 is not re-entered in the same call. Second, exactly one draw happens per Update while zones keep failing. Third, the pending flag is cleared before the draw, so a success ends the retries and Regular Out fires once. A Zones list with one good zone among bad ones should eventually reach Regular Out without stack growth.